The deserialization constructor of VDSSensor_Observable, and a few sensor controls, carry casts that do nothing, which adds noise and obscures the real types. They should read cleanly, with serialization and the sensor controls behaving exactly as they do today.

In the VDSSensor_Observable deserialization constructor, m_FriendlyName and m_Identification are filled from pInfo.GetString and then cast to string. GetString already returns string, so the cast is a no-op and I can simply drop it. A null stored value comes back as null either way. The neighbouring reads of Guid, ParentObservable and Type go through GetValue, which returns object. Those casts are real conversions, so they stay as they are. Saved data and the serialized field names do not change. A serialization round-trip test that checks FriendlyName and Identification, including a null Identification, is enough to confirm nothing moved.

The same cleanup applies to the sensor controls. The SMTP control boxes SslMode explicitly to object before assigning it to enumComboBoxSslMode.SelectedEnum, and that conversion can be implicit. The USB control casts SelectedEnum through object and then to AggregationMode in two places, where a single cast should do. That holds only if SelectedEnum is typed as object or Enum, so I still need to check its declared type before collapsing the double cast.